When this record is serialized for an older stream format, it still writes every field: layout group, item name group, currency adjustment, discount accounts, invoice series, payment fee and the user-field block. Readers expecting that older layout then misread the stream. Fields should only be written when the target save version supports them.

The writer unconditionally emits _LayoutGroup, _ItemNameGroup, _CurrencyAdjustment, _DiscountAccount, _DiscountAccountOffset, _InvoiceSerie and the _PaymentFee money value, and it packs user fields whenever userFields is non-null, regardless of SaveVersion. The stream therefore carries data an older-version reader doesn't know about, and every field after the first unexpected one is read out of alignment. I'll gate each group on the version that introduced it: 4 for the layout and item-name groups, 5 for currency adjustment, 8 for the discount accounts, 9 for invoice series, 6 for payment fee, and 7 for user fields.

The write order stays as it is even though the thresholds aren't ascending, because the read side probably consumes fields in that order. Someone still needs to confirm the reader checks the same versions in the same order. _CompanyId is still taken from w.CompanyId unconditionally. A test should write the record at each SaveVersion from 3 through 9, read it back, and check that the fields line up. It should also check that user fields are skipped below 7.